The Sellmeier index formula is written out by hand in several test classes: inline in the catalog analysis test, and as private NBK7 helpers in the file and setup tests. Each copy can drift from the others. One shared definition should serve all these tests.

Today the catalog analysis test computes each glass's index inline. It takes the six coefficients from the catalog line, k(0)–k(2) as the B terms and k(3)–k(5) as the C terms, and evaluates n² = 1 + Σ Bᵢλ²/(λ² − Cᵢ) in one long lambda. FilesTests and SetupTests each keep their own private NBK7 with the Schott coefficients typed out again. These are three spellings of one formula. A slip in any one of them would make a test compare against a wrong reference without anyone noticing.

I am moving the formula into a shared test module as a general Sellmeier function, plus an NBK7 wrapper that calls it. The catalog test then passes k(0)…k(5) in the order B1, B2, B3, C1, C2, C3, which matches the order it already uses, so its expected indices stay the same. The two private NBK7 copies go away. Their callers probably still write NBK7 unqualified, and that should resolve to the module function, but I still need to check that each caller compiles.